The timestamp parsing in the mail-list handler uses locals named NewTime, Old, Old1 and NewTime1, which say nothing about what each holds and are hard to tell apart. Give them descriptive names so the epoch-to-date conversion reads clearly. The computed mail date must not change.

In C100701_AllEmailData, each mail reads a long from HKNetWorkMessageBack. The comment says it is milliseconds since 1970. The code builds a 1970-01-01 DateTime, takes its Ticks, adds the server value times 10000, wraps the result in a new DateTime, and adds 8 hours. The arithmetic is fine. The trouble is the naming. "NewTime" holds the raw server value, "Old" and "Old1" are the epoch and its ticks, and "NewTime1" is the combined tick count. A reader has to trace every line to see which is which, and the casing differs from the other locals. I'll rename them serverTime, beginTime, beginTicks and newTime, all lowerCamelCase.

This is a rename only. The comments and the fixed +8 hour offset stay exactly as they are, since changing behaviour is out of scope here. The variables are method locals, so nothing else has to change. A test, if I add one, should feed a known millisecond value and check that mail.Date comes out the same as it does today.